Spawned enemies don't face random directions. The generator picks a random 0–360 value for each spawn, but that value ends up as a raw quaternion component and is never used as an angle, so the facing that results is not a real random heading. Each spawn should instead get a random heading in degrees about the vertical axis.

Right now EnemyGenerator draws y from 0 to 360, copies it into gaku, and writes it straight into rot.y of the generator's own rotation. That component is not an angle. Setting it to something like 200 produces an unnormalized quaternion, which Unity normalizes on assignment. The result is a rotation that tips toward one fixed axis instead of a yaw spread evenly across the circle. The comment says only that the value is the raw y of a quaternion, not an angle, and that Unity normalizes it on assignment. The fix is to build the rotation with Quaternion.Euler(0, gaku, 0). That treats the value as degrees about the vertical axis and throws away the tilt the old rotation had. Normalizing after the raw write would not help, because the component still would not mean an angle.

The generator still rotates itself, so every spawn in that tick shares the same heading. I'm leaving that alone. TapController has the same rot.y mistake with randomRotationY, so I'm fixing it the same way. Other spawners probably need checking too. A test should confirm that the spawned rotation is level and that its yaw matches the drawn value.